The board/timber calculation page crashes in a few places when no trade item is loaded for it. The crash happens when the user taps the page's back control, presses the hardware back button, or types into the count or total-weight entries. In these cases the page's current trade item reference is empty and gets dereferenced unconditionally. The page should stay usable and leave cleanly whether or not that item is present. When the item is present, unsubscribing from selection messages and recalculating between count and weight should keep working exactly as they do today.

Today the back-tap handler, which is gated by PageUtility.DelayOperate, and OnBackButtonPressed both read tradeTid.isval and tradeTid.typeid. They use these to decide whether to unsubscribe from the "SendItemSelect" and "SendKValueSelect" MessagingCenter messages. The second check also requires Ltitle.Text to contain "毛边板". Two text-changed handlers also depend on tradeTid. One reads tradeTid.sumweight when the count entry changes, and the other reads tradeTid.sumnum when the total-weight entry changes. If tradeTid is null, each of these throws a NullReferenceException. How tradeTid ends up null probably depends on how the page is constructed or loaded, which I still need to look at. The cheapest fix is to guard at each use site.

For the back paths I add a tradeTid != null check at the front of each condition. The && short-circuits, so Ltitle.Text is only read when it was read before. With a null tradeTid both unsubscribes are skipped. That is probably correct, because the subscriptions appear to be set up under the same conditions, though I still need to confirm that.

The text-changed handlers need more care. Each one detaches the other entry's handler before doing its work, so that its own write doesn't bounce back. If I returned early without reattaching, the other entry would stop recalculating for good. So the early return for a null tradeTid has to re-subscribe first: TotalWeight_TextChanged on one path and InputCountTextChanged on the other.

A test should open the page with no trade item and exercise all four paths: back tap, hardware back, typing in count, and typing in total weight. None of them should throw, and typing in either entry afterwards should still trigger its handler. With a trade item whose isval is 1, or whose typeid is 3 with a "毛边板" title, the unsubscribes and the count/weight conversion should behave as before.